The host console can only click things. Anything worked by dragging, such as a slider's thumb, can't be driven from typed lines. That leaves those controls out of scripted sessions and tests. I want a typed "drag <object> <dx> <dy>" command that presses on the object, moves it by that many screen pixels and lets go, the way NGUI delivers a real drag. It should find the object the same way "click" does.

Right now HostConsole.Click does two jobs in one loop. First it resolves the path: a trailing number picks the nth match, otherwise the first. It keeps retrying for up to 400 frames, and only accepts an object once no UIPanelManager reports Changing. Then it presses, runs one frame, and releases. A drag needs exactly the same lookup, with its optional index, frame budget and wait for panel transitions, but a different action at the end. So I'll pull the lookup out into a helper that returns the GameObject, or null if the frames run out. Click becomes the lookup plus the press and release it already does. The new Drag is the lookup plus UICamera.Drag with the pixel delta. Copying the loop into a second method would let the two drift apart, so I'm not doing that.

The typed-line handler in the example program also has to parse the new command. The last two words are the deltas, parsed with the invariant culture so a decimal point still works under locales that use a comma. The words in between are joined back into the path, which may contain spaces and its own index suffix. A test should check that a slider's value changes after a drag. It should also check that a missing object reports failure rather than hanging, and that "click" still presses for a full frame before releasing.